The update check in CheckForUpdates takes the app info as an unnamed tuple and reads it through Item1, Item2 and Item3. That makes it easy to mix up the URL, the version and the group, and hard to read. The tuple parts should have meaningful names, and update behaviour must stay exactly the same.

Today CheckForUpdates receives a (string, int, string) tuple. It passes Item2 and Item3 to _installationStatus.IsOutdated and Item3 to _bucketStatus.GetS3FoldersWithUpdatesNeeded. Later it copies Item1, Item3 and Item2 into Url, Group and Version on DownloadUpdatesData. The code works, but which position means what can only be guessed from the property names. Because Item3 and Item2 appear out of order in the initializer, a future swap is easy to make.

I'll name the elements url, version and group in the parameter type and use those names at every access. Tuple element names exist only at compile time, so callers passing an unnamed tuple or one with other names still compile. That is why other files need not change, even if their producers of this tuple use no names. A small struct would be clearer still, but it would also mean changing every producer. The outcome is identical, so a test only needs to confirm that Url, Version and Group map to the right tuple parts.